Our test suite only exercises video slots whose package ships precalculated lines. Some machines ship no precalculated lines, only a lines config (each line's number, colour and row on each reel) and scene placeholders marking each line's begin and end. These slots must route their lines from those ends through the cells' placeholders, give each line a button, and draw a winning line from its begin through the winning cells to its end. Nothing covers this today, so a regression in line routing or win display would go unnoticed. We want a test that pins this behaviour down.

The test helper WritePackages builds the machine's own package. Its scene has a 100 by 100 placeholder per cell and a linebtn{n}.button for each line, but nothing marks where a line begins or ends. It then merges any files a test passes, always by overwriting keys. Judging by the new test, the default own package includes slot/calculated_lines.json. That means every video slot test goes down the precalculated path. Probably the route-building path in LinesMngr.Init, the one reached when there are no precalculated lines, is never run.

To reach that path I need two things from the helper. First, the scene has to carry the line ends. I add a linebegin{n}.placeholder and a lineend{n}.placeholder next to each line button. They are 20 by 14, placed at x 70 and x 610, on either side of the reel area that runs from 100 to 600. Each line sits at its own y, 85 plus 15 times its number. Existing tests should not be affected by the extra placeholders, though that is worth a run of the whole suite to confirm. Second, a test has to be able to drop a default own file. Adding a separate "exclude" parameter would also work, but letting a null value in the files dictionary mean "remove this key" keeps the signature unchanged and reads naturally at the call site. I note that in the helper's summary.

In the test, I set ScattersForFreeSpins to int.MaxValue so that a win cannot turn into free spins. I bend the first line, the one the Line cheat wins on, to rows 0,1,2,1,0. A straight line could pass a naive begin-to-end interpolation, and the bend forces the route to actually go through the cells. The lines config is written from the configuration's lines, each with a number, a colour and its cells, so the client and the server agree on every line. After the first idle frames, LinesMngr.GetLinesCount should equal the configuration's line count, which shows that every configured line was built.

Next I send the cheat, click spin and wait until a visible WinLine has a built m_line. I have to reach m_winLines, m_line and m_points by reflection, because LinesSceneObject exposes none of them publicly. That makes the test fragile to renames, but there is no other handle on the drawn points. The first point must lie between x 70 and 90 and the last between 610 and 630, which covers the begin and end placeholders' widths.

For the cells, I don't want to assume the route has a point at a cell's centre. Instead I interpolate y along the polyline at each integer x across each reel's 100-pixel span. I then assert that some sample falls within the row the line names for that reel. One edge case is the interpolation helper: FindIndex could return 0 or -1 if x lay before the first point or after the last. Every sampled x runs from 100 to 600, which is strictly inside the route's x range, so next - 1 is always valid.

Finally, GetExportableLines should export exactly those points as the first line's refractions. That ties the route that is drawn to the route that would be saved as precalculated, so the two cannot drift apart. The test ends by stopping and destroying the plugin.